The Section 8 log entry passes the end-marker value 7777 wrapped in redundant parentheses, in both places it is written. This is noise left in the code. The log output should stay exactly the same, but the call should read plainly.

In two places, each after the "[ SECTION 8 ]" header, the parser appends a formatted line to clsGrib2Control.GRIB2LOG_DATA. That line passes the literal 7777, the GRIB2 end marker, as (7777). The parentheses do nothing. The argument is boxed as an int and printed the same either way, so dropping them cannot change the text in the log. Both copies sit in the same kind of block, the one that then sets wNextSec0 and wNextSec2 to true. I'll change both so they stay alike.

I'm leaving the rest of those blocks alone, including the format string, the newlines and the flags. Nearby, the marker scan elsewhere is moving from an sbyte cast to an int from ReadByte. That is a separate tidy-up of the same end-marker handling and does not touch this file. A test only needs to pin the Section 8 log line as it already reads, "   1 --   4: 7777" followed by a newline, for both paths through the parser.